The J5/J6 my page panel test does not show the panel the way the my page does. It calls the opening handler by hand on a bare panel that has no panel manager, no operator clip and no my page top data. Because of that, two real faults go unnoticed. The operator's blink keeps running and throws after the panel is destroyed. The top panel can also misbehave when the top response carries an empty banner list. The test should show each panel through its manager, wired as the prefab wires it, and still pass its checks. It should also fail if the operator's clip logs anything once the panel is gone.

Today the test builds one inactive GameObject named after the panel type. It adds the panel, an MLAdvManager and the dialogue window, then calls adv.Initialize() and invokes AfterStartPanel through reflection. That checks the opening line and then a button's line and scene, but it skips what the my page actually does. Nothing goes through a panel manager, so the panel controller's open never completes. The adv manager has no m_CharaMc, so the operator's clip never loads, never blinks and never gets a touch action. Panel_ControlRoom runs with no m_ExData, even though MyPageScene fetches mypage/top before it shows that panel.

I want the test to follow the real path. I'll call MypageTopUtility.ExecMyPageTop and wait for its answer, as MyPageScene does. Then I'll build a root holding an MLPanelManagerWithHF with a footer and register the panel in m_Panels. I'll set the panel's m_PanelManager, and hook AfterStartPanel onto the controller's m_OnAfterShow the same way the prefab does. The adv manager gets a UICharaMovieClipBehaviour as its clip. On the control room I'll fill in the fields the top panel touches once it has data: the top response, the modal manager, the shortcut tray with its list, grid, scroll view, row prefab, action and blocker, the three badge objects, and the banner manager with its loader, changer and two textures. Then ShowPanel(0) drives everything. I prefer this to invoking AfterStartPanel directly because the direct call is exactly what hid the clip and the open.

Wiring the clip brings out a real bug. When the panel is destroyed, UICharaMovieClipBehaviour.OnDestroy clears m_EyesMoviClip, but the blink tweens on that clip are still scheduled. When they fire later they probably reach a torn-down clip and throw. The fix belongs in OnDestroy, not in the test: if the eyes clip exists, call removeTweens on it before dropping the reference. Feeding the real top response also reaches MLInfoBannerManager. It already takes the general-banner-only path for null data or during the tutorial, but not for an empty array. That path should also cover a zero-length i_BannerData, since an empty list probably breaks the rotation or loading that follows.

There are a few edge cases. The touch action should exist only on the top panel, so I'll assert that adv.m_CharaMc.CharaTouchAction is non-null exactly when the panel is a Panel_ControlRoom. The opening check now waits until the controller's m_bEnable is set and the message matches, so a line that shows before the open completes doesn't count. I'll take the scene count before showing anything and require that everything after that point equals just the expected scene. That catches a show that changes scene on its own, or a click that loads twice.

The blink failure only appears after the panel is gone, and it surfaces as a logged exception rather than as a result the test can see. So I'll subscribe a log callback before showing and collect any message whose stack trace mentions UICharaMovieClipBehaviour. After the finally block destroys the root, I'll keep running for 170, which the comment puts as the longest wait between blinks, then unsubscribe and assert that nothing was collected.

Taken together, the test pins down several things: the panel opens through its manager with its own line, the touch action is set only on the top panel, and a button click brings its line and exactly one scene change. It also pins down that the operator's clip logs nothing from load through to after its destruction. The Facilities rows and the ControlRoom rows keep their existing InlineData.